At startup, the single-instance check can crash if a process exits while the running processes are being scanned. Reading its name then throws outside the error handling. Startup should skip such processes and keep checking, so the app launches reliably.

Right now the loop over Process.GetProcesses() compares p.Id and p.ProcessName against the current pid and "idle"/"system" before entering the try block. Only the LoadFile on p.MainModule.FileName and the assembly name comparison are guarded. A process can end between the listing and the moment I read its ProcessName. When that happens, the property access throws InvalidOperationException, and nothing catches it, so the whole startup aborts.

The simplest fix is to move the filter condition inside the existing try so the empty catch covers it as well. Wrapping just the ProcessName calls in their own try would also work, but then I'd have two swallow-everything blocks doing the same job. I keep the idle/system filter as it is. I also update the comment so it lists exited processes next to native executables and inaccessible modules. The behaviour for matching assemblies and the final Application.Run(new Form1()) stays unchanged. A test should simulate a process that vanishes mid-enumeration and confirm that checking continues and the form still starts.